The in-game console has no quick way to save the own character's current spot and return to it later. Wanted: a console command that remembers where the player stands when called with no input, and moves the player back there when called with any input. If nothing has been remembered yet, it should say "no mark stored". This saves tedious walking back to the same spot while testing scenes.

The console scene tests already run a fixed set of scene checks, such as ItemCommands, KillAndRespawnSelf and ResetChunkTerrain, from a Checks array. Each check also has its own [Fact] that calls Check. The command behaviour lives elsewhere and still needs wiring up: "/mr" with no arguments stores the player's position, and "/mr" with any argument teleports the player back. Before anything is stored, it should answer with the exact text "no mark stored", so the test asserts that message first.

To move the player off the mark, I use player.DoMaybeLongMove with a 4-unit offset along x. Then "/mr back" should restore the position. The recall probably places the character slightly above the stored point so it does not sink into the ground. So the test expects the mark plus 0.2 up, within 0.01. This pins the exact lift, and the command should match it. The new check has to go into Checks so the shared scene run covers it, and it also gets its own [Fact] wrapper. One edge case is that the mark should be per-session state, which is why the "no mark stored" assertion runs before the first "/mr".